Asking for the next crew member can crash when crews differ in size. The counter is shared across all crews, so it can point past the end of a smaller crew's prefab list. Any crew, whatever its length, should get a valid member with the same shared counter.

GetNextCrewGuy instantiates crews[pNumber].crewPrefabs[crewCounter] and then increments the counter. It resets the counter to 0 only when the counter reaches the length of the crew just asked for. Because one counter serves every crew index, a call for a three-prefab crew can leave it at 1 or 2. A later call for a two-prefab crew then indexes at 2 and goes out of range. The wrap check runs after the instantiate, so it never guards the read itself.

I take the counter modulo the asked crew's prefab length at the point of indexing. That keeps the single shared counter and the existing wrap behaviour instead of introducing per-crew counters. The doc comment needs a line about shorter crews.

A test should shrink one crew to two prefabs, draw once from it, and then draw from another crew. It should check that the expected prefab comes back and that nothing throws.